The preview-image tests never exercise the log configuration. The one check for an unmapped stud type under WindowFraming only compares the result against the node's own preview property, so it cannot catch a wrong image name. For the log setup we want a test that pins an exact expected image name.

GetPreviewImageByTagAndStudType is a theory over config, tag, StudType and an expected image name. It covers wall and floor rows. A separate fact builds the wall config and asserts that GetPreviewImage("WindowFraming", StudType.WallEndFEnd) equals info.WindowFraming.PreviewResourceImage. That fact is close to circular. If the window node's preview resource were wrong, or if the fallback picked some other node that happened to share the value, it would still pass. It also says nothing about configs other than wall. Log framing is where opening nodes differ most, and it has no row at all.

I want to fold this case into the theory as literal data. The new row uses the "log" config with tag "WindowFraming" and StudType.WallEndFEnd, and expects "LogOpeningFrame". Then the fact can go. The result is compared against a fixed string rather than the object's own property, and it follows the same pattern as the other rows. I need to make sure Build("log") works with the Tab provider helper, and that "LogOpeningFrame" really is what the log opening node exposes. Dropping the fact means the wall fallback is no longer asserted on its own. If that path still matters, it deserves its own literal row once the wall window node's image name is confirmed.